The test fixture's temporary working directory only contains the "fichiers", "bd" and "ref" subfolders. A test that runs the end of a treatment (building the export archive and the backup zip) needs the export, backup and temp folders too, as the application's working directory would have them.

Today the Travail constructor makes a fresh temp directory, creates "fichiers" and "bd", then creates "ref" and copies the reference files into it. That is enough for the processing tests, but the new window test calls GenExp and GestFicSauv through reflection. It then opens the archive under "export". The backup path in OSauvegarde builds its zip name by plain string concatenation onto a directory. ZipFile.Open will probably fail if that directory does not exist, and GenExp probably writes into "export" without creating it, though that still needs a look.

Rather than creating each folder with its own line, I loop over one list: "fichiers", "bd", "ref", "export", "sauvegarde", "temp". The "ref" copy keeps working because the folder now exists before the copy loop. I chose "sauvegarde" and "temp" by guessing the names the application uses, so I should confirm them. The window test should pin down that the .rimp.zip lands in export and that a backup zip is produced.